DELETE requests cannot be sent through QuickWebRequest. Every request builder accepts GET, POST or MATCH as the HTTP method, but DELETE is not on that list, so a caller asking for DELETE does not get it. DELETE should be honoured everywhere the other verbs are, including the overload that writes a request body. Separately, asynchronous requests can hang or report stale completion: a second request may not wait at all, and an unexpected error inside the response callback can leave the waiter blocked and the listener without any response. Each request should wait fresh and always end with a reported result.

Every place that builds a request, in the CreateWebRequest overloads and in the path that creates a local request for the asynchronous call, checks p_method against QUICK_GET, QUICK_POST and QUICK_MATCH before assigning it to Method. Anything else goes to the branch after that check, so DELETE never reaches the wire as DELETE. The fix is to add QUICK_DELETE, which is probably already defined next to the other verb constants, to each of those five conditions. I considered replacing the chain with a shared set or helper, but the checks are written out inline at each site. Extending each condition keeps the existing style and makes the smallest change. The summary on the body-carrying overload says a body needs POST or MATCH because .NET refuses a request stream for GET. DELETE can carry a body, so that comment should name it as well.

The asynchronous path waits on allDone, and the response callback Sets it. Nothing Resets it before BeginGetResponse, so once any request has completed, the event stays signalled and the next caller's wait returns at once, before its own response arrives. I'll call allDone.Reset() right before BeginGetResponse. It has to come before that call and not after, so a fast callback can't Set the event and then have it cleared. This relies on allDone being a manual-reset event shared across requests, which I should confirm at its declaration.

In ResponseCallback, the try handles the WebException cases, including the RequestCanceled branch that reports "Abort" with code -1. Any other exception type escapes the callback on a thread-pool thread. When that happens, allDone is never Set and CYVERAResponseListener gets nothing, so the caller waits forever and the UI side never learns the request ended. I'll add a general catch (Exception) after the existing handlers. It recovers the RequestState from p_asyncResult.AsyncState, Sets allDone, and reports "Generic Response" with the request's tag, code 0 and false, the same shape the existing generic fallback already uses. I'm choosing to report rather than rethrow because rethrowing inside an async callback has no useful caller to catch it. The AsyncState cast should be safe, since it is the same RequestState passed as rs to BeginGetResponse.

Tests should cover four things. A DELETE request through each overload ends up with Method equal to DELETE, including one with a body, where the request stream must still be obtainable after Method and ContentLength are set. Two consecutive asynchronous requests each block until their own callback fires. A callback failing with a non-WebException still releases the waiter and produces exactly one generic response with the right tag. The timeout abort still reports "Abort" with -1 and is not swallowed by the new catch.